When a cinematic move entry uses local movement or is relative to the Player, its offset gets added into the stored target every time the entry runs. Replaying the same cinematic, or running the entry again, makes objects overshoot, because the offset stacks. Each run should compute the target from the originally configured offset, so repeated cinematics land objects in the same relative spot.

Right now, for an entry with localMovement, the code does `targetPosition += objects.transform.position`. For inRelationToPlayer it adds the position of the first Player-tagged object in the same way. The comment even says so: the offset is written back into targetPosition, so the configured offset is lost once it runs. A second run then adds the object's position to an already absolute value. The fix is to keep the authored offsets and rebuild the target from them each time. I'll add a list, savedTargets, filled in the same Start-time loop that already records originalPositions. It is indexed by `a`, and I'll add to it for every instance, not only inside the `if(instances[a].objects)` check, so the indices stay in line with `instances`. Then the assignment becomes `targetPosition = savedTargets[a] + base position`.

I prefer this to undoing the addition after the move, which would break if a move is cut short. Entries without either flag keep using targetPosition as it is. I should check that the setup loop really runs before any move starts, or `savedTargets[a]` will throw. A test should run a local-movement entry twice from the same start position and expect the same target both times, e.g. (5,3,0) for offset (0,2,0) from (5,1,0).